The `roots` verb puts the EntityManager on a scene root named "EntityManager". The scene's entity root is meant to be "EntityRoot", which is where Util looks it up. So `Util.EntityRoot` and `EntityManager.Me` may not refer to the same object. The player harness should place the real scene layout so that tests exercise the right lookups.

Today `Verb_roots` places a bare "EntityManager" GameObject and adds the EntityManager component to it. The comment above it says the manager sits "on its own root". Util looks up scene roots by path, and a new screen test asserts that `Util.EntityRoot` is the same object as `EntityManager.Me.gameObject` after a design load. With the current name that assertion probably fails, either because the entity-root lookup finds nothing or because it finds a different object. The fix is to place the root at "EntityRoot" and attach EntityManager there. The comment should be updated to say so. I will not add a second root, because that would leave two candidate manager objects.

The singleton base also changes to fall back to a hidden instance. That matters if the root or the manager is inactive when first asked for. The test should pin down that the entity root keeps its EntityManager through a design load. It should also cover the back-button flow from before WorldRoot is shown.